Several colour filters (adaptateur, ratio, curb, colorizer, palier) each repeat the same whole-image loop, even though each one only turns a single pixel's colour into a new colour. Progress reporting differs between them: curb reports it, the others never do. Per-pixel filters should share one loop so that they all report progress and honour stopping the same way.

Today FiltreAdaptateur overrides both filter and filterSeq. filter just wraps filterSeq with colTabToBitmap. filterSeq computes the three offsets dr, dg, db from refColor and newColor, which are flipped when invert is set and zeroed for unselected channels. It then loops over w*h pixels, checking stopMe, and bounds each shifted channel with borne. It never calls progression. Ratio, colorizer and palier are the same; only curb reports progress, once per row through an i % w test. I am moving the loop into a shared abstract base, FiltreParPixel, that derives from Filtre. Its loop goes row by row, checks stopMe before each row, and calls progression(y, h) after each one. Each filter then only overrides pixel(Color c).

The offsets only depend on fields, so recomputing them per pixel inside pixel() is cheap. It keeps the per-pixel contract simple instead of adding a setup hook. Alpha stays as c.A. One behaviour shift is that stopMe now cuts off at row boundaries instead of per pixel. A test should check that the output matches the old per-channel arithmetic, including clamping at 0 and 255 and the inverted direction.